Several local variable names in the song menu scripts don't describe what they hold. A stars sprite is called `despSprite`. A flag that marks a fast-cover or search preview is called `isStar`. Elsewhere there are `isStaff`, `getStars`, `num`, `sprite2` and `actual`. These names make the code hard to read. I want them renamed to say what they hold, with no change to behaviour.

In `ButtonSongInfoSetter`, the star-refresh code loads `stars_0` plus `starsCount` from Resources into a variable called `despSprite`, which tells the reader nothing. Further down, the preview code sets a bool `isStar` to true only when `isFastCover` is set, then passes it to `MenuEvents.current.PreviewPlay`. The flag has nothing to do with stars. I'll rename it `isSearchPreview`, which probably matches how `PreviewPlay` uses its first argument, though I should check that parameter's meaning. `despSprite` becomes `starsSprite`. I'll keep the early assignment from `isFastCover` as it is rather than fold it away, so this stays a pure rename.

The same cleanup applies in the sibling scripts. `ButtonSongStatic` gets `getStars` renamed to `starsCount`, matching this file. `MenuHome` gets `isStaff` renamed to `isVipSong`, because it is set from `result.type == "vip"` and feeds the VIP argument of `SetSongInfo`. `BigCoverCatalogController` gets `num` renamed to `score` and `sprite2` to `loadedSprite`. `SongCardInfo` gets `actual` renamed to `song`. None of these are public members, so no callers break. A test only needs to confirm that star sprites and previews still behave the same.